The invite endpoints are split into two API segments, and the segment names describe who calls them: an "admin" API and a "mobile access" API. That no longer fits. The real split is between back-channel calls, made server-to-server by the management side, and front-channel calls, made directly by devices. The admin label is misleading for callers that are not admins. I want the segments renamed to front channel and back channel. Every invite endpoint should keep its current grouping under the new names, so nothing moves between segments, only the naming changes.

Today every action on the invite controller carries an ApiSegment attribute. Creating cardholder and installer invites, editing an installer invite, getting one invite by id, querying invites and deleting one all sit in ApiSegment.AdminApi. The two anonymous actions, AcceptInvite and CheckDeviceThumbprintsValidity, sit in ApiSegment.MobileAccessApi. The file gets the enum in through a using static of the Configuration class under the Ixdalin.Access.MobileAccessBackend.Configuration namespace, so ApiSegment appears to be nested inside that class.

The trouble is the vocabulary. "Admin" and "mobile access" name audiences, but what the segment really marks is the path the request takes. One kind is a trusted system-to-system back channel. The other is the front channel that a phone reaches without authentication, which is why those two actions have AllowAnonymous. I am renaming the enum members to BackChannel and FrontChannel and keeping the same one-to-one mapping. Every former AdminApi action becomes BackChannel, and both former MobileAccessApi actions become FrontChannel. No action changes side.

I rename the members outright rather than adding the new names as aliases next to the old ones. If both sets existed, new code could pick either, and the ambiguity this change is meant to remove would come back. A straight rename also lets the compiler find every stale reference for me. As part of the reshuffle, ApiSegment probably stops being a nested type of the Configuration class and lives directly in a namespace. So the import here changes from a using static to a plain using of Ixdalin.Access.MobileAccessBackend.Configuration.Configuration. It is unusual for a namespace segment to repeat like that, and I need to confirm the enum's actual declaration matches it. Otherwise this file will not resolve ApiSegment.

Beyond this file, the enum declaration itself has to change. So does every other controller that uses either old member, and anything that consumes the segment value. That could be filtering that decides which endpoints a given host exposes, grouping of API documents, or configuration keyed by segment name. If any of those match on the enum's string name, for example from settings files or document names, the compiler will not catch them. I need to search for the literal strings "AdminApi" and "MobileAccessApi" as well as the symbols. Config values that external deployments set are the riskiest, because a silent mismatch could hide or expose a whole segment.

There are a few details to keep straight. The delete action takes a CancellationToken, and its doc comment about request abort is unaffected. Only its segment label changes. The two front-channel actions stay AllowAnonymous, and the segment rename must not be read as touching authorization. The route names, such as "CreateCardholderInvite" and "DeleteInviteById", and the HTTP verbs stay exactly as they are. Client code generated from those names should therefore not notice anything, apart from whatever grouping is derived from the segment.

For tests, I want something that pins down each action's segment. That could reflect over the controller's actions and assert that the six authenticated ones report BackChannel and the two anonymous ones report FrontChannel. A further check should assert that any action marked AllowAnonymous is in FrontChannel, which catches a future action placed on the wrong side. If segment-based endpoint filtering exists, an integration test should confirm that a host set up for one channel still exposes the same invite routes as before under the renamed setting.